The nested metaclass types across the VCL port have short, meaningless names such as `qd`, `pd`, `lj` and `id`, and their singleton fields are named `aoy`, `aob` and `akk`. Code that overrides `GetItemsClass` or refers to a parent metaclass is hard to read and to write against. The metaclasses and their singleton instances should get descriptive, predictable names, and every reference should be updated to match.

Today `TCustomCombo` declares `GetItemsClass` as returning `TCustomComboBoxStrings.qd`. Its own `MetaClass` derives from `TCustomListControl.pd`, and it sets `FClassParent` from the static field `pd.aob`. These names say nothing about which class they describe. The classes they point to are being renamed in their own files: `pd` becomes `MetaTCustomListControl` with an `Instance` field, and `qd` becomes `MetaTCustomComboBoxStrings` with `Instance`. Since those are the names the shared code now exposes, this file has to follow them or it won't compile. The convention is Meta plus the class name, with the singleton always called `Instance`. That matches how `TWinControl.MetaClass.Instance` and this file's own `MetaClass.Instance` already read, so it's the natural choice over inventing something new.

`TCustomCombo.MetaClass` keeps its current name. `TCustomComboBoxEx` already derives from it and refers to `TCustomCombo.MetaClass.Instance`. The abstract `GetItemsClass` signature must match the override in `TCustomComboBoxEx` exactly. The `TAliasType(typeof(TCustomComboBoxStringsClass))` attribute stays as it is. A build of the whole solution is the real test. A small runtime check that `TCustomCombo.MetaClass.Instance`'s parent is `TCustomListControl.MetaTCustomListControl.Instance` would confirm that nothing got mis-wired.